In the order cart, clearing the quantity box and then pressing plus or minus crashes the app. Pressing Update Cart with an empty box also goes on to save the line. Minus goes below 1 to 0 and then negative. An empty box should be refused with a message, and plus and minus should never go below 1.

Right now btnplus_Click and btnminus_Click both run Convert.ToInt16 on txtqty.Text. That throws on an empty box, so the crash happens right after a save, because the save handler sets the box to "". Nothing stops minus at 0, so "0" and then "-1" end up stored in datatable. The update handler goes straight into opening cloud.db3 with no check on the quantity at all. I'll switch both buttons to int.TryParse, so an empty or non-numeric box counts as 0. Plus then gives 1, and minus is clamped with Math.Max to at least 1. Clamping is better than throwing or disabling the buttons, since the user can always get back to a valid count.

In the update handler I'll refuse an empty box before any write. It shows the toast "Please Atleast One Quantity", which is the same wording the sales line editor uses. The test should pin down that an empty update shows that toast, that the cart still holds only the earlier single SUGAR 1KG row, and that pressing plus on an emptied box shows "1".